TMonitor exposes more than we need: a MonitorNum that is just the zero-based position in which EnumDisplayMonitors happened to report the display, plus BoundsRect and WorkareaRect wrappers. Slim it down to Handle and Primary so the class doesn't suggest a stable monitor numbering or carry surface we don't want to maintain.

Right now MonitorEnumerator creates one TMonitor per display, sets FHandle, and stamps FMonitorNum with FList.Count just before adding it. That makes the number a zero-based enumeration index. It is not a property of the display, and it can shift whenever the display setup changes. BoundsRect and WorkareaRect each call GetInfo() and return rcMonitor or rcWork. Primary does the same and tests bit 0 of dwFlags. I could keep the number and document its limits, but a public index that looks stable invites misuse. Dropping the field and its assignment is simpler. The rectangle getters go too, since the trimmed class only has to identify a monitor and say whether it is primary.

GetInfo stays internal because Primary still needs it. The enumerator loses its FMonitorNum assignment, and its summary stops promising numbering. Anything that still reads MonitorNum, BoundsRect or WorkareaRect needs a look, and the compiler will flag it. A test should check that enumeration still yields one TMonitor per display with a non-zero Handle, and that exactly one reports Primary.